The purchase-order PDF export is built with its own PDF-writing helper, while other reports in the project are being consolidated onto one shared report writer. The orden de compra PDF should be produced by that same common path, so that every exported document looks and behaves consistently and there is only one place to maintain the PDF layout.

Right now the purchase-order export calls PdfDocumento.write with the path, a title built from the folio, the header lines from encabezado(orden), COLUMNAS, the product rows from fila, and a set of total strings: Subtotal, Descuento, IEPS, IVA and Total, each formatted N2. Other exporters are moving to FaseII.Reporte.pdf, which takes the same path, title, data lines, headings and rows. It does not yet take totals. I am adding an optional totales parameter to Reporte.pdf that prints right-aligned paragraphs after the table, so this call can switch over with its arguments unchanged. The try/catch that sets error and returns true or false stays as it is.

Because the new parameter defaults to null and is treated as empty, existing callers without totals keep working. A test should check that the generated PDF still shows the folio title, the table rows, and all five totals in order after the table. Once nothing calls PdfDocumento any more, it probably needs a look for removal.